When the contact editor control is unloaded and then loaded again, for example when it is re-hosted or a tab is switched back, its keyboard shortcuts stop working and the enhanced accessibility focus styling is not reapplied. The control should behave the same on every load, not only the first.

Right now OnControlUnloaded removes the PreviewKeyDown handler and cleans up the context menu handlers. It also unhooks its own Loaded and Unloaded handlers. So after the first unload the control is effectively dead. A later load never runs OnControlLoaded, which means the accessibility focus styling is not reapplied. Nothing reattaches PreviewKeyDown either, so OnPreviewKeyDown never fires again. I suspect the key handler is only wired once elsewhere, probably in the constructor, and that still needs a check.

My fix keeps Loaded and Unloaded attached for the life of the control and makes OnControlLoaded own the key hookup. I detach PreviewKeyDown and then attach it, so loading twice in a row cannot register it twice. Unload keeps removing the key handler and the context menu handlers. I rewrite its comment to match. The contact card info control gets only part of that treatment: it leaves Loaded attached but still detaches its Unloaded handler, and its comment says SmartDispose detaches Loaded. A test should load, unload and reload the control. It should then assert that a key press reaches OnPreviewKeyDown exactly once and that the focus style is applied again.